The word index treats a session as behind whenever its stored offset differs from the file size. A trailing line with no newline is never counted in the offset, so an idle session gets re-read on every pass. Also, a failed read can leave the word file partly updated. Sessions should only be re-indexed when they have actually changed, and failures should recover cleanly.

IsBehind reports a session as behind if there is no entry for it, if the path differs, or if the stored Offset differs from the size. The Offset only advances past complete lines, so a file ending in a partial line always has Offset less than Size and is re-read on every pass even when nothing was written. I keep the path and missing-entry checks. For the size check I also require that the stored Ticks differ from the current LastWrite ticks, so a file with unconsumed bytes but an unchanged write time counts as caught up. Because && binds tighter than ||, that pairing needs no extra parentheses.

The failure path is a problem too. It currently keeps the previous offset and ticks. Since the new check leans on ticks, keeping them could hide a session that grew. Also, the word file may already hold turns from the pass that failed. Returning offset 0 and ticks 0 keeps the session behind, so the next pass rebuilds it whole instead of appending duplicates. Tests should cover an unterminated, unchanged file being skipped. They should also cover a new write being picked up, and a failed read forcing a full rebuild.